The Triple Chance (TC1) game has two gaps in its test coverage. Nothing checks that the room id shown on opening is built from the current game id the same way it is after each round reset. Nothing checks a power-spin round either: a winning ticket should show the win dialog with its multiplier and the doubled amount, and the claim should credit that doubled amount. The test server chooses power spins at random, so the tests must be able to force one, and all other rounds must stay free of them so their payouts stay predictable.

The Triple/Double Chance tests open TC1, turn auto-claim off and play rounds. None of them check the room id text when the game first opens. The code comment I want to pin down says the room id shows the game id from the start, just as each reset shows it. The shape to assert is GameController.Instance.spinID split at half its length with "TC" inserted in the middle, compared against game.txtRoomID.text. I add this check to the existing first-round test, right after OpenGame and before betting starts, because that is the moment the init response has filled the room id and no reset has run yet. The init call that feeds UIManager probably needs a look alongside this, since that is where the value on opening comes from.

A power spin cannot be tested while the server picks one at random. The server fixture exposes the odds as PowerSpinOdds and now sets them to 0 by default, so every other round has known wins. This test class needs the fixture, so I take ServerFixture through the constructor and keep it in a field rather than reaching for global state.

The new test bets chip10 on every single and saves a ticket. It then sets PowerSpinOdds to 1 only while it waits for YOU_WIN. I reset the odds to 0 in a finally block so that a timeout cannot leave power spins switched on for later tests. I raise the odds only after the ticket is saved. The round the stake lands in should then be the power round, while the betting itself still happens under the normal setup.

The test should pin down three things. First, the Windialog2X component on game.windialog2X is active. Second, its multiplierTxt reads "2X" and its winAmountTxt reads "180". Third, claiming by ticket id through ticketIDF and claimBtn reaches TICKET_CLAIMED and leaves balanceTxt at start minus the 100 staked plus 180. That proves the doubled win is both shown and paid, not just shown. The 45-second wait covers the rest of the betting phase and the spin.